htGet has three problems that make it hard to use in scripts. First, it decodes page bodies as ASCII, so non-ASCII text such as "grüße" comes out mangled. Second, every failure before a connection is established prints "The host is not reachable.", even when the server did answer, for example with a 401 for wrong credentials. Third, the process exits with code 0 on failure. Bodies should decode correctly. Errors should state the real cause. A genuinely unreachable host should still get the old message. Any failure should end with exit code 1, so callers can detect it.

Today the content branch wraps the response stream in a StreamReader fixed to Encoding.ASCII, which corrupts any multibyte UTF‑8 characters. I plan to switch the reader to UTF‑8, which is probably what most servers send. Honouring the response charset would be more thorough, but it is more than this needs. The test helper TestServer.Write also encodes with ASCII, so it has to move to UTF‑8 as well. Otherwise the test body would never carry real non-ASCII bytes.

The catch block is bare. Whenever iConnectionEst is still 0 it reports the host as unreachable, whatever the actual cause was. I'll catch the Exception and set Environment.ExitCode to 1 unconditionally, including when -s silences the message. Then, while iConnectionEst is 0, I'll print E.Message unless the exception is a WebException with a null Response. That case is the true no-connection one, so it keeps "The host is not reachable." This means a 401 prints the framework's message text, and a malformed argument like "page.html" prints the URI exception's message, which the test only expects to start with "Invalid URI". The "No data available." path stays for failures after a connection exists.

On the test side, Environment.ExitCode is process-wide state that would leak between runs. Run therefore needs to capture it into a static and reset it to 0 in its finally block. The tests should pin down several things: a clean fetch with the umlaut text decoded, with exit code 0; the 401 message on wrong credentials, with exit code 1; the unreachable message unchanged; -s printing nothing but still exiting with 1; and the invalid-URI message. The unreachable test needs a new name that mentions the exit code.